The polygon pump editor model no longer builds against the updated units library. The elevation fields for pump on and off (`Operational_OnElevation` and `Operational_OffElevation`) still set their working unit using an enum member name that `UnitConversionManager.UnitIndex` no longer has. The code needs to reference the library's current name for the same radian angle unit. Nothing else should change: the values read and written must convert exactly as they do today. Other editor models that use retired unit names need the same treatment so the whole product compiles again.

This file fetches the `Operational_OnElevation` and `Operational_OffElevation` fields of `StandardPump` in three places. It casts each to `IUnitizedField` and sets `WorkingUnitIndex` to `UnitConversionManager.UnitIndex.Angle_Radian` before any value is written or read. The first place sits next to the code that writes `PumpID` through `refField`. The second is a loop over `Count`. The third loops over `CollectionFieldListManager.Count`. The comment in the first block states the intent: Load and Commit set the same unit, so reads and writes convert alike.

The units enum has been reworked to use descriptive names without underscores. The same rename shows up elsewhere: `Distance_1F` becomes `Feet`, `TimeShort` becomes `Minutes`, `MilliSeconds` becomes `Milliseconds`, and `US` becomes `None`. `Angle_Radian` is gone, so all six assignments in this file fail to compile. Its counterpart under the new naming is `AngleRadians`.

The fix is a straight rename to `AngleRadians` at each site. I considered casting an integer to the enum, or moving to a different unit member, but both would hide the intent and could silently change the conversion. Matching the member one for one keeps the stored values exactly as they are. Using an angle unit on fields named elevation looks odd, and it probably deserves a separate look. Changing the unit here would change what users see, though, so this work keeps the unit that is already in use.

The main risk is asymmetry. If one of the three sites were missed or given a different unit, Load and Commit would disagree and the values would drift on every round trip. All six assignments, On and Off in each of the places, therefore have to use the same member. I also need to make sure no other code in this file still refers to the old name. Other editor models need the matching renames too. The hydrograph collection models need the `Milliseconds`, `Minutes` and `CubicFeetPerSecond` renames. The SWMM calculation-options reads move to `None`. Some `FieldDefinitions` entries now need a cast to `FieldDefinitionBase` to reach `ReadOnly` and `ValueSet`. The rest of the solution still needs a compile pass to catch any leftover old names.

A useful test covers a round trip. It writes an on and an off elevation for a pump through this model, commits, reloads, and checks that the values come back unchanged. It should also check that the working unit the model sets is the same one used when the value is read back, so a future mismatch between the sites shows up as a failed comparison rather than a silent conversion.